When the balance total covers more than one element range, the sign rule (rows marked 'P' add, rows marked 'M' subtract) only works for the last range. Rows in the earlier ranges come out wrong. The total has to respect the sign for every range, because downstream figures such as the year's profit depend on it.

The loop before the totals builds a filter in strBuild out of OR terms, one per range. The result then goes to C_ZaiKamokuZandaka.Compute twice, once with " And TotalSeifuKbn = 'P'" appended and once with 'M'. In the DataTable expression language AND binds tighter than OR, so the sign condition attaches only to the last OR term. A row matching any earlier range passes both filters. It ends up in the P sum and the M sum alike, so its contribution cancels to zero instead of adding or subtracting. With a single range the bug never shows, which probably explains why it went unnoticed.

The smallest correct fix is to wrap the built filter in parentheses before appending the sign condition, in both Compute calls. The loop and strBuild stay as they are. The NullReplace.NDec handling of DBNull is still needed when nothing matches, and I'll update the comment to say why the brackets are there. A test should use at least two ranges and check that rows in the first range contribute with their sign. The opening-balance calculation's retained-earnings figure probably relies on this, so it is worth pinning there too.